Loading a saved project layout, whether at startup or through the load-layout command, does not bring back open editors for animation curves, audio emitters, vector sprites (the shape viewer) or sequences. The layout records them, but after loading, the tabs are gone and the user has to find and reopen each resource by hand. Loading should reopen each of these editors on the resource it was showing. Loading the same layout again while an editor is still open must not open a second editor on that resource: the one already open should stay the only one.

In each of the four modules, LoadProjectLayout reads its attributes straight from the node it is handed. The comment I am about to add states where the data actually lives: SaveProjectLayout writes the module's node under its gadget's node. The attributes are therefore one level down. The curve, audio emitter and shape viewer modules look for the attribute on the outer node, never find it, and return or fall through. Even if they did find it, they pass the value to Guid.TryParse and either discard the result or keep a local Guid that nothing uses. So no resource is ever assigned to AnimCurve, AudioEmitter or Sprite, and the deferred editor has nothing to open. The sequence module already looks the value up by name with FindResourceByName, but it reads from the wrong node too, and it also looks for its WorkspaceChain there.

My fix is to select the named child in each module: AnimationCurveModule, AudioEmitterModule, ShapeViewerModule and SequenceEditorModule. From that node I resolve the stored value with ProjectInfo.Current?.FindResourceByName and the matching resource type, which is how the sequence module already handles it. The alternative would be to change SaveProjectLayout so it writes flat onto the gadget node. I am not doing that, because layout files already saved in the nested form would still fail to load, and the loaders are where the bug is. The shape viewer's attribute constant is called LAYOUT_CURVE_ID, which is unclear for a sprite, but it is the key the value is stored under, so I leave it alone.

For the curve, emitter and shape viewer modules, I only assign the resource when m_openEditors does not already contain it. Otherwise a second load of the same layout would open a duplicate editor. For the sequence module I need to check separately whether ms_openEditors is already respected somewhere further down that path. Other edge cases: the module node or the attribute may be missing, and the resource may have been renamed or deleted since the layout was saved. In those cases the lookup gives null and nothing opens, which I think is right. The null-conditional on the selected node covers the case where a gadget has no module child at all.

The test opens each editor through its command. For the shape viewer it first switches the existing spr_enemy to a vector sprite; for the other three it adds a new resource to the project. It then saves the layout to a file with ProjectLayout.SaveAtPath, closes the editor, and checks through reflection that the module's static open-editors dictionary no longer holds the resource. After LoadLayoutFile, the resource must be back in that dictionary. A second LoadLayoutFile must leave the very same editor instance in place, which I check with Assert.Same. That check is what catches a duplicate.

The editors do not expose their windows the same way, so the test falls back from an m_window field to a Window property when it closes them. The dictionary field is m_openEditors in three modules and ms_openEditors in the sequence module, so I pass the field name as a parameter.